Looking up a key that isn't in the generic map wrapper throws an exception when the value type is a value type such as int or bool. It should return that type's default value instead, as it already effectively does for reference types. Callers rely on missing keys reading as "no value", not crashing.

The getter currently reads the entry from the underlying non-generic `mThirdParty` table and casts the result straight to `V`. For a missing key the indexer presumably yields null. Casting null to a reference-type `V` just gives null. For a value-type `V` it is an unboxing of null and throws. I'll read the indexer into a local `object` and cast only when it is non-null, otherwise return `default(V)`. `as` is not an option for an unconstrained `V`. A `ContainsKey` check first would cost a second lookup and still wouldn't cover a key stored with a null value, so the null check is the better fit.

In the entry-building code further down, `item.Value` is probably already typed as `V`, so the explicit cast there is redundant and can go. I still need to confirm that type. Tests should check three things: a missing key with an int `V` returns 0, a missing key with a reference `V` returns null, and a present key still returns its stored value unchanged.